The MessageType enum stops at TrendNoteAnnotation_v2 = 55. The Reviewer's chart exports refer to message types by names it does not have, such as ProcessStart, AlarmAcknowledged, PowerFailed and CommentAdded, so that code cannot use them. The enum should define those names so the export code can refer to them.

Right now MessageType ends at TrendNoteAnnotation_v2 = 55. The chart export code refers to message types that have no member here: exceptions, calibration errors, channel loss and failure, alarm acknowledge and clear, trip points, process start and end, input, output, clock and power failures, configuration mode changes, comment changes, and an archive retrieval error. Elsewhere the controller also casts the query's message type values to MessageType. I add these names as members numbered on from 56 through 80. I don't make them aliases of existing members the way StatusType's Ok and Normal are, because each is a distinct event kind and needs a value of its own. I leave the existing values as they are.

Values 56–80 may already carry other meanings in stored or imported data, and that still needs a look before I fix the numbers. A test should check that every existing value stays the same and that each new member's value is distinct and in the 56–80 range.